The navigation test for moving to the next day calls GamePublic.nextDay directly and then waits. That means it never checks that a player can actually advance from the menu's stage panel. The test should press the real Next button and still expect day 5 to open Washing and day 9 to land on the world map. This way it covers what a player really does.

Right now the test sets GamePublic.current_level and calls GamePublic.nextDay() itself, then waits half a second before asserting the scene and level. That proves nextDay's logic but not that anything in the UI reaches it. The stage panel built in the host prefabs only has a BtnPlay, so no Next control exists to press. I'm adding a BtnNext to that panel, wired to GamePublic.nextDay. The test then loads "Menu" and clicks Panel + "StagePanel(Clone)/BtnNext", just like the upgrade test that now clicks MyRestaurant rather than calling openMyRestPanel.

Loading Menu before each click matters. After the first advance the scene is Washing, and the stage panel probably only exists under Menu, so the second case needs a fresh load too. I drop the fixed Wait because Click presumably settles the scene on its own; that still needs a look. The test should still pin both cases: level 4 ends as ("Washing", 5) and level 9 ends as ("WorldScene", 9).